When the coop relay server itself goes away, a guest game never notices. Its socket drops, but the room still lists the owner, and the guest stays a non-host forever. It should see the owner leave and carry on as host in single play, just as it already does when the owner's game drops.

Today the only path to an owner being seen leaving without a LEAVE is the relay noticing that member's socket end and telling the room. If the relay process stops, nobody is left to send that. The KtbWebSocket receive loop catches the error, logs a warning and disposes the socket. CoopManager keeps inRoom true and keeps every ClientInfo as it was. I want the socket to record that it ended without Close, but only when the ending socket is still the current one, so that a reconnect does not inherit a stale flag. Connect also resets the flag. CoopManager then checks for this in its update loop and synthesizes a LEAVE status for each other client through ApplyRoomPacket. That reuses the same logic a relayed LEAVE drives, so hosting moves the same way, instead of a second teardown path. Clearing inRoom and closing the socket keeps this from running twice.

The existing test becomes a theory. One case destroys the owner's game and the other stops the relay. Both must show member 1 as LEAVE, the guest as host and single player, and no engine exceptions.